The comment above the location tick loop in the tag loader misdescribes the Mono bug it works around. It says only the first item stays ticked. What actually happens is that the last item added is drawn unticked. Correct the comment so future maintainers understand why the checks are set after loading.

The loader fills locSched keyed by location id and adds every STRCardAccess row to clbLoc as a ListItem. Only after all rows are in does it loop over clbLoc.Items and call SetItemChecked for each index, based on whether locSched contains that item's id. That ordering exists because of a Mono quirk with Items.Add(item, true). The comment claims the quirk leaves only the first item ticked, which is not the behaviour the workaround addresses. The real symptom is that the last item added is drawn unticked.

The code is already correct, so I am only fixing the comment wording. Leaving the wrong explanation in place risks someone "simplifying" back to Items.Add(item, true) after testing a case that doesn't match the described symptom. Nothing else needs to change, and there is no behaviour for a test to pin down.